The firmware upload screen can leave users stuck. If the picked file has no content, the upload button is disabled and the progress indicator stays on screen, and nothing brings it back until progress reaches 100, an OK on the backup-in-progress dialog, or the activity is recreated. If preparing or sending the MCE firmware fails, the error is swallowed silently. The screen also crashes on an empty stored display version. Users should get their controls back and see why an upload failed.

Right now, when the picked file yields empty `contents`, the else branch sets `BtnUploadFirmware.Enabled` to false. The circular bar and progress text were already made visible just before that check, so the screen shows a spinner that never moves and a dead button. The code comment even spells out that only progress reaching 100, an OK on BACKUP_IN_PROGRESS, or recreating the activity re-enables it. That is a trap rather than a deliberate state. I'll make the empty branch hide `circularbar` and `progressText` again and leave the button enabled, so the user can just pick another file. I'll update the comment to say this.

In `UploadMCEFirmware`, the catch block is empty, so a parsing or send failure just vanishes and the UI is left however it was, possibly mid-progress. I'll capture the exception and, on the UI thread, re-enable the button, hide both progress views and show its message through `CustomAlertDialog.ShowDialog` with the warning title. That helper needs an identifier. Reusing `AlertDialogIdentifiers.TOOL_DISCONNECTED` avoids adding a new id. I still need to check what the dialog callback does for that id on OK, to be sure it does nothing surprising after a local failure. RunOnUiThread matters because this method may run off the main thread. Calling `ex.Message` directly may show a technical message, but that beats showing nothing.

Separately, the version check only guards against null, yet `System.Version` throws on an empty string. Switching to `string.IsNullOrEmpty` covers that case. Malformed non-empty strings can still throw, which the existing comment already warns about.

Tests should cover three things. An empty file must leave the button enabled with both progress views gone. A forced exception in upload must show the warning dialog and reset the controls. An empty `DisplayCurrentVersion` must not throw.